Users can only clone an archive when a clone job already exists to resume or retry. There is no way to start a new clone from the archives list. They want to pick an archive, name a copy and choose a destination folder, and have that folder become a new archive that fills with copies of the source's files.

The destination must be an existing, empty folder that no saved archive already uses. The new archive should be ready to receive files without extra steps. The user should confirm before anything is created, and should get a clear message when the clone cannot start.

The view model can already queue and retry clone work. `QueueCloneOperation` takes an `ArchiveCloneDefinition` and builds a job over the source and target ids, and the retry path re-queues finished clone jobs. Nothing creates the target archive or the definition from a user action, though. I need an entry point that works from an `ArchiveListItemViewModel`, builds the target `ArchiveCatalog` and hands it to the existing queueing code.

The flow runs in a fixed order, and each early exit leaves nothing behind. If the item has no `Catalog`, I return quietly. If the controlled-write service, write access or job store is missing, I show a "clone unavailable" message. Next comes the existing capability check for cross-archive cloning. I then resolve the source's effective settings, because the dialog needs its `FileScopePolicy` and the definition needs its `Hashing`, and call `ConfigureCloneAsync`. A null result means the user cancelled.

The destination goes through `WindowsVolumeIdentity.NormalizeArchiveRoot` before any checks. I require that the folder exists and is empty rather than creating it. That keeps the clone from mixing with stray files and from building folders the user never chose. A folder that is empty but is already some saved archive's root is rejected too. I normalise each stored root the same way and compare ignoring case on Windows and exactly elsewhere, since two archives sharing a root would corrupt each other's indexes. Only then do I ask for confirmation, which names the source and the destination.

Inside the try block I build the target with `ArchiveCatalog.Create` from the trimmed name, the destination and the clock. I set `VolumeIdentity` by calling `TryGet` off the UI thread, or leave it null for network paths. I copy `ReadGently` from the source, because the target will likely live on similar media. After the upsert I call `_writeAccess.Enable(target)`, since the clone's whole job is writing into it. I reload archives while keeping the source selected, then queue the definition with `CopyScope` and `CreatePeerLink`. The catch covers IO, access and invalid-operation failures; it sets the "could not start" status and shows the exception message. One open question is whether a failure after the upsert should remove the half-registered archive. I'll leave it registered and visible, so the user can see it and delete it.

The same file refers to `OperationFacts` and `PersistentJobState` members that need updating. The job now passes `OperationFacts.PhysicalPaths` and `OperationFacts.Inventory` to `QueueCloneOperation`. Retry eligibility keys on `CompletedWithErrors` or `CompletedWithFindings`. The retry release clears availability on `Completed`, `Skipped` or `Cancelled`. Those names probably match how the shared enums are defined now, and I still need to check that retry coverage stays the same. The clone service resumes from checkpointed items, skipping finished ones. So re-queuing a job that ended with errors or findings should redo only the unfinished work.

Tests should cover the following:
- a non-empty or missing destination is rejected, with no archive created
- a destination that matches an existing root after normalisation is rejected, case-insensitively on Windows
- cancelling the dialog or the confirmation leaves the catalog unchanged
- a successful run upserts a target with the trimmed name, copied `ReadGently` and write access enabled, then queues a job listing both archive ids
- retry appears only for the two finishing states named above.